The customer client wrapper can post finance charges, but it has no way to receive customer payments. Screens built on it cannot look up an outstanding item by audit number. They cannot hold allocations as unposted, post a payment with its unallocated remainder, or e-mail a receipt. Payment receipting has to be reachable through the client the same way the other customer operations already are.

This client class is a thin pass-through. Each public method, such as PostCustomerFinanceChargesAtomic, just forwards its arguments to Channel and returns any result. The matching proxy service contract is gaining four operations: GetCustomerPaymentOutstandingByAuditNumber, SaveCustomerPayments, ReceiveCustomerPayments and EmailCustomerReceipt. The client has to expose each of them with an identical signature, or callers can't reach them. I keep the same style, one-line forwarding with no logic of its own. Validation, posting and e-mailing stay on the service side. EmailCustomerReceipt's contract returns an empty string when the mail is sent and a reason otherwise, and I just pass that string back unchanged. ReceiveCustomerPayments takes a long parameter list, including unallocatedAmount, bankAccountID, auditNumber, payer and reference. The order must match the contract exactly.

The contract's signatures refer to types by name. I'm adding using directives for Infusion.DataObjects and Infusion.DataObjects.Products alongside the existing Customers and Reporting ones, so this file compiles the same way the proxy does. A test should check that each method calls the channel with the same arguments in the same order. It should also check that return values, including an empty receipt answer, come back untouched.